The SQL Server backup and restore test calls the data-layer class directly. It never runs the code the program actually uses, so it misses the conditions that break a real restore. Under Mono the program builds the backup path from a Unix folder joined to the file name with a backslash. Also, when a user restores, connections are usually still open or sitting in the pool. The test should show three things: the program's own backup and restore handle such a path, the restore ends open connections, and the program can query the database normally afterwards.

The test currently builds the file with Path.Combine and drives SqlDataBaseRestoreBackUpDL itself: Backup, CheckDBName, then Restore. That is not how the program gets there. Probably the program goes through SqlDataBaseRestoreBackUpBL, using its lower-case backup method, CheckDBName and Restore. It also builds the path by appending a backslash and the file name to the data folder, which under Mono gives a mixed path that Path.Combine never produces. So the test can pass while a real restore fails on the path. It also opens no connections before the restore, so a restore that is blocked by, or leaves behind, live sessions would go unnoticed.

I'll switch the test to the BL class and build the path exactly as the program does, with a comment saying why it looks odd. Before the restore, I'll open one connection with CommonShared.UserConnectionString and keep it open. I'll open a second one and dispose it at once, so it goes back to the pool. The existing checks stay: the user connection still points at SqlServerFixture.UserDatabase, and the 'BeforeBackup' row is back. Those checks now also run on the pool after the restore, which is the program's normal route. I'll also check that a command on the kept connection throws SqlException, which shows the restore really ended sessions rather than working around them. The BL code probably needs changes to cope with the backslash path on a Unix folder and to clear pools after the restore. I still need to look at what it does today.

The UtilityBak restore test has a related problem. A failing step there shows a message box and waits, so the old three-minute Join simply runs out its full three minutes. I'll poll for Mono's message box among Application.OpenForms, read its text, close it and report it. I'll also shorten RestoreSettings.TimeOut so a failure shows up quickly.